The achievement storage breaks when its cached list contains entries that were never fully loaded. If an entry has no Data, the expiry cleanup throws before anything is removed. If the saved layout array has a null slot, the lookups by achievement id throw. Separately, after a successful full save, the cached "previous layout" is never refreshed, so later saves compare against a stale row count. I want saving and lookups to survive partially loaded entries, with such entries kept and left for validation to reject. I also want the saved layout to track what was actually written.

Right now `_infoDatas` is filled from `_infoList` only when it is null. After that it stays fixed, even though the save path writes a new layout and calls `PlayerPrefs.Save()`. The save logic uses `_infoDatas` to work out how many old rows sit beyond the new count. So once the list grows or shrinks and gets saved, the next save counts against an outdated length. I'll replace `_infoDatas` with a fresh `_infoList.ToArray()` right after `PlayerPrefs.Save()` succeeds. That way it always matches what is on disk. The comment above the null check needs updating to say so.

The crashes come from two assumptions. `RemoveExpireList` reads `_infoList[i].Data.Edate` directly, so an entry whose Data hasn't been assigned throws an exception. That happens before any expired entries are removed, which takes the whole save down with it. I'll treat missing Data as "no end date" by passing null. The existing check for an empty or non-12-length date then skips the entry, so it stays in the list. I don't want to drop it silently here. The comment will note that CheckData rejects the save; that is probably how CheckData treats entries without Data, but I still need to confirm it. The two `Array.FindIndex` lambdas over `_infoDatas` dereference every element. A null slot from a failed load throws there. Adding a null guard in each predicate just skips those slots. I'm keeping the null check on the array itself out of scope. `FindIndex` still throws if `_infoDatas` is null, and the comment will keep saying that.

For tests, I want to cover four cases. First, expiry cleanup with an entry whose Data is null: it must not throw, the entry must still be present, and expired entries with valid 12-character dates must still be removed. Second, the id lookup against an `_infoDatas` array with a null slot: it must find the correct index or return -1. Third, two consecutive saves with different list lengths: the second save must see the first save's layout as the old row count. Fourth, the received-data merge path, which goes through the same guarded lookup.